Every client extension's startup entry point, and the real-estate extension's internal data refresh, require the concrete PrivaLor logging class. The host also registers and resolves that concrete class. So an extension cannot be started with any other logger, such as a test double or a different host logger, without building the real one. I want extensions and the host to depend on the logging abstraction instead. Startup and refresh behaviour, including what gets logged and when, should stay exactly as it is. The parameter should also get a readable name.

In the real-estate extension, StartAsync migrates the local database and then calls DownloadInitialDataAsync, passing along the player, a PrivaLor instance named priviZa, and the first-startup flag. That method looks up the player's group remotely inside a session. A failed lookup is logged at error level and startup goes on without a group. When a new group is found, it calls the static UpdateDataAsync and then associates the player with the group. CalvoraApiException is caught and logged with RealEstate_FetchGroupConfigError. UpdateDataAsync logs start and end codes, hands the logger to RealEstateFilesManager.ValidateDataAsync, and turns any exception into a RealEstate_UpdateDataError log without rethrowing. Every call goes through priviZa?., so a null logger is already tolerated.

The problem is only the parameter type. Because IIclientExtension.StartAsync takes the concrete PrivaLor, every implementation is tied to it: FenreRo, Amilia, TeltaTia, BusTracker, CytaRex, Gtfs, MelraRa, TelleLor, MellaVex and real estate. The host has the same tie, since it registers PrivaLor as a singleton and resolves it with GetRequiredService<PrivaLor>. I'll switch the whole chain to ICalvoraLogger and rename priviZa to calvoraLogger. The old name is unclear, and a descriptive one costs nothing while every signature is being touched anyway.

I considered two other routes. The first was resolving the logger from the session scope inside DownloadInitialDataAsync and UpdateDataAsync. That would hide a dependency that StartAsync already receives explicitly. It would also make the static UpdateDataAsync depend on container state. The second was keeping PrivaLor and adding overloads, which would just double the surface. Changing the type in place keeps the flow identical and only widens what callers may pass.

Several other places have to move in step. The interface itself changes, and so does each extension's StartAsync, even the ones that ignore all their arguments and return Task.CompletedTask. RealEstateFilesManager.ValidateDataAsync, ValidateListingAsync and ValidateMemberAsync need the new type, because UpdateDataAsync passes the logger straight through. In the host, the registration becomes AddSingleton<ICalvoraLogger> and every GetRequiredService<PrivaLor> becomes GetRequiredService<ICalvoraLogger>. Any lookup I miss would fail at runtime, not at compile time, so I need to search for all of them. UpdateDataAsync is internal static, so it probably has another caller, such as a periodic refresh, and that caller needs a look too. I also need to confirm that ICalvoraLogger exposes both Log(LogLevel, Exception, string, params) and the LogCode overloads used here. That includes the one taking a type, an id, an exception and name/value tuples. If it doesn't, the calls won't compile.

Edge cases stay as they are. Null-conditional calls still accept a null logger. A failed remote lookup still leaves Group null and skips the update and the association. UpdateDataAsync still swallows exceptions, so the association is saved even when the download fails. Nothing in the control flow changes; only the static type of the logger does.

A test should start the real-estate extension with a fake ICalvoraLogger and a client whose GetGroupForPlayerAsync throws. It should check that one error entry is recorded and that StartAsync completes. Another test should make the group-data fetch throw and assert that RealEstate_UpdateDataError is logged and nothing propagates. Running the same start with a null logger should not throw. A host-level check should confirm that ICalvoraLogger resolves from the container.